The tests for the TwitPic and Issuu configuration forms are too loose. They check that an input with the right name exists and, separately, that the saved value appears somewhere in the page. A form that put the saved username or key on the wrong box, or showed it as stray text, would still pass. We want these tests to prove that each saved value is shown in the input it belongs to. We also want the Issuu checks kept in one test that covers both showing saved keys and saving typed ones, with typed values that cannot be mistaken for the saved ones.

Right now TwitPicFormShowsSavedUsernameAndSavesTypedOne asserts "name=\"TwitPicUsername\"" and "value=\"alice\"" as two independent substrings. The Issuu tests do the same with "value=\"key\"" and "value=\"secret\"". Nothing ties a value to its input, so swapping the API key and secret boxes would go unnoticed. The fix is to assert on the whole attribute run, value followed by name, such as "value=\"key\" name=\"apiKeyTextBox\"". That pins both the pairing and the box. This relies on the order in which the rendered text box emits its attributes. That order probably needs a quick check against the real output before I commit to it, and I'll assert on whatever order the renderer actually produces. I considered parsing the HTML or using a regex, but that is heavier than these small Show-based tests need. A literal substring is clearer when it fails.

I also want to fold the two Issuu tests into IssuuFormShowsSavedKeysAndSavesTypedOnes so it mirrors the TwitPic test. The empty-provider check, DoesNotContain("value="), stays as one line inside it, so I don't lose the case where a new data type shows empty boxes. For the save path I'll post "typedkey" and "typedsecret" rather than "key" and "secret". That way the expected JSON in form.Value can't be read as matching the saved fixture from the display half of the same test. The form is still built from a fresh IssuuProvider, as before.

A neighbouring test of TwitPicXsltExtension.GetUsername is also being adjusted at the same time. Its remaining assertions still need to hold. After this, the tests should pin three things: each saved value renders inside its own named input, an unsaved provider renders no value attribute at all, and posted fields come back as the exact JSON string.